If the Fry attack is stopped during the one-second enrage wind-up, the attack still goes ahead once the wait ends. Fry then switches to attacking the guard or Kuton even though it was told to stop. A stop at any point, including the wind-up, should cancel the attack.

StopFryAttack sets timer to positive infinity and State to FryState.Following. That covers an attack already in progress, because waitForTimer exits on its next check and PlayAttackSounds ends once the state leaves the attacking states. The two attack coroutines are different. Both call enrage(), wait one second, and then set State to AttackingGuard or AttackingBoss without checking anything and call attack. A stop that arrives during that second has its Following state overwritten, and the attack begins anyway.

The fix is to check State after the wait in both attackGuard and attackCommander. If it is no longer FryState.Enraged, the coroutine yields break. This follows the pattern StopFryAttack already uses, which is that state is the signal, so I don't need to hold coroutine handles or call StopCoroutine. I'm assuming enrage() sets State to Enraged, and I need to confirm that. I'll also update the comment in StopFryAttack. A test should stop the attack partway through the wind-up and check that State stays Following and attack is never called.